The Print Barcode menu entry under Stock Control has nothing to open. The stock items list is the natural screen for it, but that list always prints, designs and manages through the stock items list layouts. Barcode labels need their own saved layouts, kept apart so that label designs do not mix with the plain list. We want Print Barcode to open the stock item list so that Design, Print and Manage work against the barcode label layouts. Opening the list the usual way must still use the stock items list layouts.

Today frmStockItemsReport hardcodes clsXmlSto.enumXmlStoType.TypeRptStockItemsList in three places. The design handler and the print handler each pass it to a new clsRptDesigner. btReportManage_Click passes it to dlgRptSelect.LoadData and assigns it to the dialog's _XmlStoType. Because of this, the form cannot be reused for another report family without copying it. What barcode printing needs is the same grid and data, stored and selected under TypeRptBarcode.

I'll add a public _XmlStoType field that defaults to TypeRptStockItemsList, and use it in all three handlers. The menu handler then sets it with an object initializer when it creates the form through DoShowMdi. I'm choosing this over a constructor parameter or a subclass because frmSalesItemReport (commission) and frmAxisDpstList (deposit details) get the same treatment, so all three forms stay consistent. Existing callers that never set the field keep the old behaviour through the default. The field need not be set before Load. The handlers only read it on button clicks, so initializer timing is fine. Manage has to use the same type as Design and Print, or the dialog would list the wrong layouts. The existing guard that skips the dialog when no rows exist now applies per type, so a fresh barcode type with nothing saved makes Manage do nothing.

The dataset name "StockItemsList" that designing and printing share stays the same, so barcode layouts bind to the same fields. frmMain gains the Print Barcode handler, gated by the inventory package check. A test should open the form with TypeRptBarcode, save a layout, and confirm it lands in TXmlSto under the barcode type only. It should also confirm that a default-opened form neither lists nor prints that layout.